When an upload to the Aliyun OSS backend finishes, nothing reports the outcome. On success the handle's progress is never set to complete. On failure it is not marked as failed either. Callers waiting on the upload's completion can hang or misreport. Uploads should end in a clear success or failure state.

In the OSS branch the code calls oss.PutObject with the file opened from filePath. On success it only writes "Put object:{0} succeeded" with the ETag. Both catch blocks, the OssException one and the general Exception one, only log an error. Neither path touches progres or calls ChangeState, so the upload's state never leaves its in-progress value. Anything driving completion, probably UploadFileList's completionEvent, waits forever.

I'll set progres to 1 and call ChangeState(UploadState.Successfuly) right after the PutObject log line. Each catch block gets ChangeState(UploadState.Failurefuly). I'm keeping the existing misspelled enum names as they are. Putting the state change inside each branch, not after the try, keeps success and failure distinct. The file stream passed to PutObject is still never disposed, which is worth a look separately. A test should show that an upload raises its completion event, and that a failing put ends in the failed state instead of stalling.